On iOS, signing in with Game Center does nothing. The Game Center login returns without acting, so the player never gets an account id. Achievement and leaderboard reports are also dropped silently, so progress never reaches Game Center. Game Center sign-in should work like the other login types: it should hand back a prefixed player id, and if sign-in fails the player should get the usual login-failure prompt. Once the player is signed in, achievements and scores should be posted.

Right now LoginV2 only yields null, and SendAchievement and SendLeaderBoard have empty bodies. The class header also says that reporting and login return without acting. So choosing Game Center produces no id at all. Unity's Social API already wraps Game Center, so I'll use it directly. If Social.localUser is not authenticated, I call Authenticate and route the result to UserAuthenticated as a string. Then I wait on gTempSignal with Wait.Signal. This seems to be how the class waits on other async work, and it is probably better than polling the authenticated flag every frame, but I still need to confirm that UserAuthenticated fires gTempSignal. After the wait I check the authenticated flag again instead of trusting the callback's result. On success, the callback gets C.Game.IdPrefixes[2] plus the local user id, along with a fixed token, in the same shape the guest path uses. On failure I raise the GoogleLoginInit confirm popup, which is the popup FaceBookManager uses.

Edge cases: if the player is already signed in, the wait is skipped. If Authenticate never calls back, the coroutine would hang, so I need to check how Wait.Signal behaves. Both reporting methods return early when the player is not signed in, so unsigned players send nothing. Achievements are reported at 100.0, and the success flags are ignored. Game Center offers no in-game sign-out, so the log-out methods stay empty, and the header comment needs updating to say so. Tests should check three things: an authenticated user gets the prefixed id exactly once, a failed sign-in posts the popup and does not call the callback, and no report is sent while unsigned.